When the entity under the mouse pointer changes, only the old and new entities hear about it through their own mouse events. Other code, such as a hover UI, has no way to learn about each new hover target or to learn when the pointer leaves everything. Code outside the entities should be able to subscribe and be told every time the hover target changes, including when it becomes null.

Today the setter for EntityManager.entityUnderMouse does nothing if the same entity is assigned again. When the entity is different, it sends Exit to the old one and then Over to the new one through each entity's mouseEvent. Nothing leaves the manager, so a subscriber has to poll entityUnderMouse. I plan to raise onUnderMouseChanged with the new value right after the Enter step, inside the branch that only runs on a real change. That keeps the rule that assigning the same entity again sends nothing. It also means listeners see the entity states already updated. Clearing to null must still notify, with null as the argument. Registration goes through AddListener and RemoveListener. I still need to check how the event is declared.

The test registers a listener and then sets a fresh entity followed by null. It expects exactly the list e, null. It removes the listener and disposes 0x7207 in a finally block, so the static state does not leak into other tests.